The game tests hard-code character, object and item numbers such as 0x81, 0xc0, 16389, 20485 and 999999 when they spawn enemies, effects and objects, or check a kick bonus. Nobody reading a test can tell that 0x81 is a green shell turtle or that 999999 means "extra life instead of points". Tests are hard to review and easy to get wrong as a result. The tests should state which character, object or item they mean by name. They should exercise exactly the same behaviour and assert exactly the same results as they do now.

Right now these tests call CreateEffect, CreateXYBlockEnemy and CreateObject with bare integers. Some are hex, like 0xc0, 0xb0, 0x81, 0x80 and 0x84, and some are decimal, like 16389 and 20485. The kick-bonus test asserts that GetKickBonus returns 999999 once the bonus table runs out. The reader has to know the game's numbering scheme to see that a test is about a firebar, the Kamezo boss or a climbable vine. The magic 999999 also hides the fact that the bonus becomes a one-up rather than a score.

What I want is for every one of these literals to be replaced by a named constant on the game side. Character and object codes go under CharCode: BrokenEffect, FirebarR, Kamezo, KameGR, TsutaUp, Chubo and Pata. The special bonus value goes under ItemCode as IgetNum. The sibling test files get the same treatment, for example ItemCode.Kinoko, PlayerMode.Super and Blocks.Goal, so the naming stays consistent across the suite. I prefer constants over local helper variables in each test. The game code itself probably uses these same numbers, and one shared definition keeps tests and engine agreeing.

The main risk is a constant whose value differs from the literal it replaces. Then a test would quietly start spawning a different enemy and might still pass for the wrong reason. So I need to check each mapping by value. KameGR must be 0x81, Chubo 0x80, Pata 0x84, FirebarR 0xc0, Kamezo 0xb0, BrokenEffect 16389, TsutaUp 20485 and IgetNum 999999. KameGR appears in two tests, so both must use the same constant.

The foreach loop over Chubo and Pata declares its array as int[]. The CharCode members therefore need to be plain int constants, not enum values, or that array will not compile. The same applies to every Create* call that currently takes an int. ItemCode.IgetNum likewise has to compare equal to the int that GetKickBonus returns through Assert.Equal. PlayerMode in the sibling files has to match whatever type Mode is.

This is a pure rename, so no new test is needed. Each existing test should keep passing with identical assertions: the effect pieces moving, the firebar causing damage, Kamezo's lastBreath, the shell reversing, the vine making the player animate, and the kick bonus yielding an extra life. If any of them changes outcome, that points straight to a wrong constant value.